After the stop line arrives on the pulse pipe, the process sometimes keeps running under Mono for up to a minute before it exits. It should exit promptly once the stop line is read, while still detecting a silent pipe and a closed pipe as it does today.

Right now each pass of the loop starts a pool task running pulses.ReadLine() and waits freezeMilliseconds for it. If the wait times out, endFrozen() runs. A null line means the pipe ended. When the stop line arrives, the method returns. But after a timeout the task is abandoned while it is still blocked in ReadLine, and on every pass a fresh task is started. I suspect Mono keeps the process alive until those pool reads unwind, and that would explain the delay after the stop line. Swapping Task.Run for a different pool helper would leave the same kind of stranded read, so I'll give the pipe one dedicated reader thread marked IsBackground. It feeds lines into a BlockingCollection and calls CompleteAdding when ReadLine returns null.

The main loop then uses TryTake with the same freeze timeout. When TryTake fails, I have to tell apart a finished collection and silence. If IsCompleted is true, the pipe ended and the loop breaks without calling endFrozen. That matches the old null check. Otherwise it is a freeze. Tests should check three things: the process exits quickly after the stop line, endFrozen fires only on silence, and end of pipe breaks out quietly.